The MainForm code is getting hard to read because several spots rely on unclear or positional names. A set of tuple results is read back as Item1, Item2 and Item3. The upload worker's channel parameter is just ch. A set of local folders that already contain files has a name that does not say what it holds. The download conflict choice is passed around as a bare integer compared against 0, 1 and 2. Rename and type these so each value says what it is, with no change to what the app does, so later edits are less likely to mix up free space and total space or the conflict modes.

Right now the upload path in this file builds a HashSet of local directories called filedDirectories. For every file it walks up from file.Directory toward localRoot and adds each ancestor. It stops at the root or when the path no longer starts with localRoot. The structure-only pass later skips any directory in that set, so it only runs EnsureRemoteDirectoryCached for folders with no files beneath them. The logic is fine. The name is the problem: "filed" reads like a verb, and it does not say that these are directories that contain files. I'll call it directoriesWithFiles. The comparer, the walk and the Contains check stay the same.

RunParallelUploadOnce takes an int named ch. The caller's loop already uses channelNumber and passes that same value in, so the short name inside the method is only a mismatch. I'll rename the parameter to channelNumber and update each place that interpolates it. That covers the "Uploading" log, the per-attempt failure in LogException, and the final success or "FAILED after three attempts" line. The message text stays identical, since only the variable name inside the braces changes.

In the Deck Manager listing, Task.Run returns a tuple of the entry list and two longs. Both longs fall back to -1L when DiskInformation.TryGet fails. The status line then reads result.Item2 and result.Item3. Free and total are both longs, so swapping them would still compile. I'll name the elements free and total in the tuple expression and read result.free and result.total. The list element already gets its name from the variable, which is why result.list works today. The -1 sentinel and the check for greater than or equal to zero stay as they are.

The same pattern shows up in the partial-class files, and it's worth fixing all of it together. The storage report builds per-volume tuples through a conditional, and both branches need matching element names: Free and Total. The filter and the report line then read Name, Free and Total instead of the Item numbers. The per-game storage breakdown gets an explicitly typed array of (string Name, string Path), and its projection produces Size. The two game-list refreshes also copy the filtered sequence with ToList into sorted or all, only to loop over it once. I'll loop over games directly. That doesn't change results, because Items is cleared before the loop and the query isn't modified while it runs.

The download side passes conflictBox.SelectedIndex around as an int. ShouldOverwriteLocalFile compares it to 1, 2 and 0. The upload code already uses a ConflictPolicy type, so I'll cast once at the point where the index is read and carry ConflictPolicy through DownloadRemoteEntry and ShouldOverwriteLocalFile. The comparisons become OverwriteAll, SkipAll and Smart, and anything else still falls through to the prompt. I still need to check ConflictPolicy's underlying values. They must map 0 to Smart, 1 to OverwriteAll and 2 to SkipAll, the same way the old literals did, or the cast would quietly change behavior. I also need to check that the combo box order matches.

For tests, this work should change nothing observable. I'd want checks that the download overwrite decision gives the same result for each combo index as before. I'd also check that the directory skip set still excludes folders with files, including localRoot itself. Finally, the Deck Manager and storage report text should show free before total in the right places.